In the Excel export path, the local variables holding the cell array and the cell text array are named `obj` and `str`. These names say nothing about what they hold, so the code is hard to read. Give them descriptive names, with no change in behavior.

The export method takes `LanravanObj` from `starObj` and asks `LanravanDataPoints` for two things built from its `AllPowerData`: a cell array and a cell text array. It passes both, together with the table definition, `presObj.Name`, `dynamicExcel` and `openExcel`, into an `ExcelParameters` that `ExcelCreator.ExportExcel` then uses. Those two locals are called `obj` and `str`. A reader has to check the producing methods to tell them apart and to see which argument of `ExcelParameters` gets which one.

I am renaming them to `cellValues` and `cellTexts` to match `GetCellArrayFromAllPowerData` and `GetCellArrayTextFromAllPowerData`. I keep the argument order to the `ExcelParameters` constructor exactly as it is, so nothing can get swapped. Both names are local to this method, so no other code needs to change. The null-conditional on `starObj` is followed by an unguarded dereference of `talveTroLanravanObj`, but that is outside a pure rename and I leave it as is. No new test is needed. An existing export test, if there is one, should still produce the same workbook.